In the built test scene, the bomber and flamer enemy pools are empty placeholder objects with no enemies in them. Whenever a level tries to spawn a bomber or flamer, nothing is available to use. Those pools should hold ready-to-spawn enemies, as the kamikaze and shooting pools already do, and each enemy should report itself as a bomber or a flamer rather than a plain shooter.

At the moment the scene setup gives LevelStatus real pools for kamikaze and shooting enemies: eight children each, built with Pool and the SurvivalKamikaze or ShootingEnemy component. PoolBomberEnemiesParent and PoolFlamerEnemiesParent, though, are only bare objects made with Obj, so they have no children. Any spawn that draws from them finds nothing. I'll build both with Pool, four children each, using ShootingEnemy and the same 13 that the other pools pass. Bombers and flamers probably behave as shooting enemies. The difference that matters is what they report as their type, so I'm not introducing new component classes.

That type lives in ShootingEnemy.enemyType. It defaults to EnemyShooting and is protected, so the scene builder can't set it. I'll make it public and then go over each new pool's children, including inactive ones, setting EnemyBomber or EnemyFlamer. Because the spawn choice and aiming draw on Random, the test harness has to seed it so every run makes the same draws. A test should then confirm that each pool has children whose enemyType matches the pool, and that spawning a bomber or flamer activates one of them.